For the bonded-steel-plate flexural beam check (粘钢板受弯梁复核), a T-section whose compression depth stays within the flange should be treated as a rectangle of full flange width b'f. The report must show the right depth, or reviewers get wrong capacities.

In the depth and capacity code, the flanged case is handled inconsistently. The plate-strengthened depth X2 is always divided by α1·fc·b using the web width IB. The flange overhang moment is taken about h − h'f/2 rather than h0 − h'f/2, and the printed LaTeX matches that arm. The fix is to pick b'f when X1 ≤ IHF. When X1 > IHF, the overhang force should be subtracted instead. I am also switching the overhang arm to IH − IAA.

The existing test in this dialog checks only that textBox14 is hidden and that Mu rises with the input in textBox15. That would not catch a wrong flange treatment. I will add a case that sets textBox6 to 1000 and textBox7 to 150, which I take to be b'f and h'f. With these inputs x1 should land inside the flange. The test then reads text8.tex and asserts the exact formatted line giving x1 = √(10² + 11200) − 10 = 96.30 mm. Because it matches the exact text, including spacing, it also pins the output formatting.